The auth response DTOs (AuthDto and AuthItemDto) can be written but not read back. Every property has only a setter, so code that receives a login answer cannot get at the database name, alias, key, role, revision, MID or validation info. Serializing these objects also produces nothing useful. The new Newtonsoft-based HTTP layer in the mobile data project reads JSON answers into typed results, and it leaves DbaAlias empty because the wire name is "dba_alias". These DTOs should be readable, should fill correctly through either JSON library, and should belong with the mobile data DTOs rather than the common namespace.

Right now AuthDto and AuthItemDto sit in BelviLix.Common. Each public property wraps a private field marked DebuggerBrowsable Never, and each has only a set accessor. System.Text.Json can fill them from its JsonPropertyName attributes, but nothing can read them. A caller that deserializes an auth answer has no way to get Dba, Key, Role, SortOrder, Revision, MID or ValidationInfo out again. The same applies to xAssemblyVersion and xResultData on AuthDto. It is unclear why those two carry the x prefix, and I leave the names alone.

The fix is to give every property a getter that returns its backing field, and to keep the setters and fields as they are. I am not switching to auto-properties. The fields and their debugger attributes already exist, and keeping them holds the shape of the class steady. The HttpService that is coming in deserializes with Newtonsoft, not System.Text.Json. Newtonsoft matches property names case-insensitively, so "dba", "key", "role", "sortorder", "revision" and "mid" already line up with their properties. It does not bridge the underscore in "dba_alias", so DbaAlias is the one property that also needs Newtonsoft.Json.JsonProperty("dba_alias"). I keep the System.Text.Json attribute next to it so that both serializers agree. ValidationInfo has no JSON name attribute, and I leave that unchanged.

I am also moving the namespace to BelviLix.Mobile.Data.Dto. RestResultExtensions refers to Dto.BaseDto from inside BelviLix.Mobile.Data, so BaseDto probably lives there already. Every file that uses AuthDto or AuthItemDto through BelviLix.Common needs its using updated. I still need to check that ValidateKeyDto resolves from the new namespace. The file names IEnumerable without importing System.Collections.Generic, so it depends on implicit usings. That needs confirming for whichever project now compiles it.

A test should deserialize a sample auth answer containing "dba_alias", "sortorder" and "mid" with Newtonsoft. It should assert that DbaAlias, SortOrder and MID are filled and readable. The same payload should then go through System.Text.Json with the same assertions. A serialize round-trip should also emit "dba_alias" and the other values, which it cannot do while the properties are write-only. A null resultData should come back as null rather than throwing.